The TaxisDrvAPI library no longer builds cleanly against the current driver types. The API-facing enums (print output, message type, message group) and the driver's own enums are now separate types, some helper names are used inconsistently, and a few type references are ambiguous inside the TaxisDrvAPI namespace. In the initialization and config-file code, the version lookup and the config-type references need to line up with how those members are now declared. The library must compile again, with no change in behaviour for initialization, the version check, or uploading and downloading config files.

The initialization code reads the API version in two places. It passes it to TaxisSite.DownloadAU together with the register key and CHDU id. It also parses it into a System.Version and compares Major, Minor and Build with the driver's version, adding the ApiIsNotTheMostActual warning on any mismatch. Both places call GetAssemblyVersion through `this.`. SaveConfigFiles and DownloadConfigFiles name the config-type flags everywhere with the full TaxisDrv.CHDU.EConfigType path.

The build breaks mostly because API-level and driver-level types are no longer the same type. Elsewhere that is handled with explicit casts from TlacVystup to TaxisDrvPrintOptions, between TypSpravy and EMessageType, and from SkupinaSprav to EMessageGroup. Some references to TaxisDrvAPI types also get a global:: prefix, and the REST forwarding calls get one name, CallREST. In this file there are two problems. GetAssemblyVersion is probably declared static now, and calling a static method through `this.` does not compile, so both call sites need the unqualified form. The config-type parameter and its flags should probably use the EConfigType that is in scope in this file instead of the long driver path. I still need to check which EConfigType that name resolves to. If it is an API-level copy and not the driver's enum, then GetConfigPath, the call to the server and every caller of SaveConfigFiles and DownloadConfigFiles must agree with it, or I need a cast at the point where the value goes to the driver.

I considered keeping the full TaxisDrv.CHDU path and adding casts, as the other files do for print options and message types. But this file passes the config type only between its own methods, the config-path lookup and the type sent to the server, so casts here would only add noise. Using the short name in the signature, the default-path lookups, the masks and the accumulated realConfigType keeps everything in one type. I also considered making GetAssemblyVersion an instance method again, but that would ripple out to any static callers. Dropping the qualifier is the smaller fix.

The behaviour of SaveConfigFiles must stay exactly as it is. It throws if the CHDU is not connected. An empty path for REST, WEB, POS or KASA falls back to GetConfigPath for that type. Each requested flag is tested with a mask-and-compare. A file is read only if its path is non-empty and the file exists, and only then is its flag added to realConfigType. A missing file throws the per-type message unless ignoreMissing is set. So with ignoreMissing, a request for all four types where only two files exist still uploads just those two, and a request where no file exists ends with realConfigType equal to None. Because these are flags, the underlying values of the enum in use must match what the server expects. That matters most if the type really is an API-level copy.

Beyond this file, the other edits have to land together: the print-option and message-type casts, the global:: qualifiers and the CallREST renames. I also need to check the rest of the project for any remaining `this.GetAssemblyVersion()` calls or fully qualified EConfigType references that would now mismatch.

A test should confirm that the project builds. It should also fix the SaveConfigFiles outcomes: a missing file without ignoreMissing throws the matching message, and with ignoreMissing the returned type holds only the flags of files that were actually read. For initialization, it should show that a driver version differing in Major, Minor or Build produces the ApiIsNotTheMostActual warning, and that one differing only in the revision does not.